Three problems in the controller communication code. Building the Ethernet output string makes one hex digit per entry in the output list, ignoring the requested Num. With 8 outputs it yields 8 digits, not Num/4 like the command side. The receive retry loop gives up after one empty try, and its fault check keys off the retry counter, not whether data arrived. After a receive timeout, the abandoned read can later swallow the next reply. Wanted: the digit count follows Num, empty receives are retried and reported correctly, and no reply is lost after a timeout.

In the output-building routine the digit loop runs to EtherOUTPUTData.Out.Count and never reads Num. The current comment says so: 8 outputs give 8 digits, with the first two carrying bits 0 to 7 and the rest "0". The caller asked for Num bits, so the loop should run Num / 4 times, matching EtherCommand. Positions past the end of the Out list already count as 0, so a short list still pads correctly. If Num is not a multiple of 4, the integer division drops the remainder. I should check that callers always pass multiples of 4.

The retry loop in the receive path continues with `Result == "" && 5 <= retry2`. retry2 probably starts at 0 and goes up once per pass, so that condition is false after the first attempt. The result is a single try. Because the loop stops early, retry2 probably never reaches 5, so the `5 <= retry2` fault branch never logs the error or clears Connection. The loop should continue while the result is empty and retry2 < 5. The fault branch should fire only when Result is still empty after the retries. It also has to return "" so the caller does not continue as if data came back. I considered leaving the trailing check keyed only on the counter. After the fix, though, a success on the last attempt would also leave retry2 at 5, so the check needs the empty-result test as well.

ReceiveAsync races a ReadAsync against Task.Delay and returns null on timeout. It leaves the read running, and that read later completes into a buffer nobody looks at, eating the next reply. Cancelling is not dependable on a NetworkStream. Creating a new read each time makes this worse, because two reads then compete. So I will keep the timed-out read task and its buffer in a static dictionary keyed by stream, behind a lock. The next call on that stream picks them up instead of starting a new read. Once the read wins the race, it has finished. I will read Result only when the task ran to completion and treat a faulted or cancelled read as 0 bytes, which the method already reports as a peer close. One issue still open: if a stream is disposed while a read is pending, its entry stays in the dictionary. That needs a look.

Tests should pin down these cases: the digit count equals Num/4 no matter how many outputs exist; an empty receive is retried up to five times and then logs, clears Connection and returns ""; a success on a later attempt is not reported as a fault; and data arriving after a timeout is returned by the next ReceiveAsync call.